The date picker control's LabelSizeChanged event is only correct if two separate handlers on the label's SizeChanged run in a certain order. Subscribers should always see the updated width and mandatory-marker position when it fires, and it should fire once per resize.

Right now the constructor adds a second lambda on NordabexLabel.SizeChanged that calls OnLabelSizeChanged. The comment there says InitializeComponent already attaches the layout handler, and that the lambda is meant to run after it. So the whole promise that LabelSizeChanged comes after the width and marker position are set rests on handler order. That is fragile: if the designer code is rebuilt or the subscriptions move, the event can fire before the layout is done, and nothing in the code would catch it.

I'll remove the lambda and call OnLabelSizeChanged at the very end of the layout method, right after SetMandatoryLabelLocation. Then the order is fixed by the code itself. I have to remove the lambda, not keep it as well, or every resize would raise the event twice. If that layout method is also called from other paths besides SizeChanged, those paths now raise the event too, so I still need to check its callers. A test should check that a LabelSizeChanged subscriber sees the new control width and marker location, and that each label resize raises the event exactly once.